The service-location address fields in the oficina request (LogradouroLocalServico, ComplementoLocalServico, BairroLocalServico and MunicipioLocalServico) only accept a single character. A real street, complement, neighbourhood or municipality name cannot be sent. They should accept full text, so the service address reaches the system intact.

Right now LogradouroLocalServico, ComplementoLocalServico, BairroLocalServico and MunicipioLocalServico are declared as char? on the request DTO. The doc comment even says they hold at most one character. In the module that builds the model, each one is copied with ?.ToString(). That means the target side already takes strings, but it only ever gets one character or null. So the limit comes from the DTO type, and the fix is to make these four properties string. Then the mapping assigns them directly, with no ToString call, and null still passes through as null. The misleading comment goes.

I am leaving TipoLogradouroLocalServico and UfLocalServico as char? on purpose. Their single-character meaning needs its own look, and widening them is not part of this request. NroLocalServico and CepLocalServico stay int?. A test should post multi-character values for all four fields and check that the full strings arrive in the mapped model. It should also check that absent values stay null.